The cross-reference sheet style enum stops at value 4, but project files can hold sheet styles beyond that range. Such values fall outside First..Last and read as undefined. The enum should cover these extra styles so that projects storing them load and keep their setting.

Right now TCrossRefSheetStyle runs from eCrossRefSheetNone up to cCrossRefSheetStyle_Left = 4. TCrossRefSheetStyleConsts.Last points at that member, so any range check built on First..Last treats 5 or 6 as invalid. Related enums are being widened in the same pass: location style, cross-ref ports, flatten mode, sort order and others. The new project-file reader probably needs all of them to accept every value a file can carry. So I am adding Mixed = 5 and TCRSS_LINE = 6, and moving Last to TCRSS_LINE. I keep the numbering explicit and gap-free so the First..Last range test still means "declared".

The name TCRSS_LINE doesn't follow the house style, and I'm not sure what it stands for. I am keeping it to match its siblings, such as TCRLS_REFERENCE_C_R_NET. Any switch over this enum, and any UI listing of sheet styles, still needs a check for cases that assume 4 is the maximum. A test should pin down that 5 and 6 fall within First..Last, that 7 does not, and that Last equals 6.